Tests that need a video ad to fail reach into the game's code and set a test-only switch on the ad interface. Instead, the failure should be driven through the same scripted input the test already plays, so tests describe what happens from outside. This keeps setup inside the played script and makes the failing-ad case readable at a glance.

Today the two turntable tests, the cash lottery and the free toy lottery, set ADInterface.videoFailsForTest to true before calling Game.Play. They then check that the "[ad] video ..." line is logged, that no reward panel appears, and that the counters and progress stay as they were. The failure is forced by flipping a static field from test code rather than by anything the script says. The harness probably now has an "ads close" script command that makes the next video ad close without a reward. If so, these tests should put that command at the start of their played script and drop the direct field access. The ads shop jewel test gets the same switch.

The assertions should stay exactly as they are. The ad must still be requested and logged. No CashReward1Panel or RewardPanel may appear. Cash.UselotteryCount must stay at 2 and toy progress at 0. That pins down that the scripted command gives the same behaviour the old switch did.